A few spots in the player and subtitle-editor form carry small redundancies that make the code noisier than it needs to be. There is a temporary variable that is only returned, a stray double semicolon, a string built from an empty char array just to be overwritten, and a DataTable created and then immediately replaced. Tidy these up without changing any behaviour, so the code reads cleanly and wastes no allocations.

This is a behaviour-preserving cleanup. In getcurrenttime the TimeSpan local only exists to be returned, so I return the result of convertdoubletotime directly. The fullscreen branch sets lblSubtitle.Font with a trailing empty statement (";;"), and I drop the extra semicolon. In the subtitle loading code, line is initialised with new string("".ToCharArray()), but the while condition assigns it before any read, so the compiler's definite-assignment check is satisfied by a plain declaration. In copyRowsToolStripMenuItem_Click, copiedRows gets a fresh DataTable and is then reassigned from initializeDataTable() on the next line, so the first allocation is dead and can go.

None of this should alter what the form does. The ReadLine().Trim() loop keeps its existing shape: a null from ReadLine would throw before the null comparison is reached, and that loop sits inside a try. I am not touching that logic here, only the pointless initialiser. Nothing else needs to change with these edits. There is no new behaviour for a test to pin down, but it is worth a manual check that subtitle loading, copying rows and toggling fullscreen still work as they did, and that the project still compiles with no new warnings.